The payables repository and the code around it use identifiers like `Ixverencao`, `Ixverenr`, `Ixverenda` and `Brirenix`. Their meaning is unclear, and they do not match the business term for linking supplier invoices to payables, which is integração. Readers cannot tell what `ExcluiIxverencoes...` or `idsBrirenixPrevisoes` refer to, and searching for "integração" finds nothing.

The names should use the proper domain words everywhere, with no change in behaviour or in the stored data, so the code is readable and searchable.

Today the payables repository holds a private constant `ContaAPagarIxverenda` set to "CONTA A PAGAR". `ExcluiIxverencoesDeContasAPagarComNotasFiscaisDeFornecedores` uses it to queue deletion of every `IxverencaoDeNotaFiscalDeFornecedor` row whose `TipoDeIxverencao` equals that constant and whose `IdObjeto` is in the given ids. `Lista` takes a parameter `idsBrirenixPrevisoes`. It returns pooled BOs when every id is in the pool, and otherwise queries. The same unclear words show up in the DAO (`ListaContasAIxverenr`, `valorIxverendo`), in the manager (`Ixverencoes`, `ValorIxverendo`, `SaldoAIxverenr`) and in doc comments ("ixverented"). Nothing is wrong with the behaviour. The problem is purely that the vocabulary is unreadable.

I will rename to the integração family (`ContaAPagarIntegrada`, `ExcluiIntegracoes...`, `IntegracaoDeNotaFiscalDeFornecedor`, `TipoDeIntegracao`, `idsDasPrevisoes`) and fix the comments. The rename has to be consistent across several places:
- the mapped entity type and its property
- `IContaAPagarRepository` and its callers
- the DAO and the manager
- the supplier-invoice link repository, which becomes `IntegracaoDeNotaFiscalDeFornecedorRepository`

The string "CONTA A PAGAR" must stay exactly as it is, because it is the value stored in the rows. I still need to check how the entity maps its table and columns. If the mapping relies on class or property names, the database names have to be pinned explicitly so they stay the same.

The new repository compares against `TiposDeIntegracaoDeNotasFiscaisDeFornecedores.ContaAPagar`, while this file and the DAO keep their own literal. Those probably hold the same value. I am not merging them here, to keep this a pure rename.

Tests should pin three things. Deletion removes only rows of type "CONTA A PAGAR" with matching `IdObjeto`. `Lista` still returns pooled or queried results as before. The project still compiles with every caller updated.